NpcManager hard-codes its NPC capacity as 20 in several places: the sizes of the model, control and run-up arrays, the reset in DestroyNpcModel, and every loop that walks the NPCs. The view-lengthening duration of 10 is also a bare literal. Raising the NPC limit or retuning that duration means hunting down every copy, and missing one leaves the arrays and loops out of sync. I want the capacity and the view-long duration each defined once, in shared preferences, with all of NpcManager following them and today's behaviour unchanged.

Right now NpcManager allocates NpcModel, npcControl and npcRunUp as arrays of 20 in their field initialisers, and DestroyNpcModel allocates them again at 20 after destroying whatever models exist. The view-range toggle loops over 20 slots in both the ChangeLong branch and the else branch, and so does the isStop loop over NpcModel. In the dog-found logic, viewChangeLongTime is set to the literal 10. The copies of 20 encode a single concept, the capacity, but nothing ties them together. If someone changes one allocation and misses a loop, the loop either skips NPCs or indexes past the end of the array.

I'll send every one of these through named constants on ConstPreference: MAX_NPC_COUNT for the capacity and NPC_VIEW_LONG_TIME for the duration. That class probably already holds project-wide tuning values, so it is the natural home, and I need to add both constants there with the current values of 20 and 10. The code offers another route: loop on NpcModel.Length or npcControl.Length. That would keep the loops consistent with the arrays, but the allocation sizes would stay bare literals and the three arrays could still drift apart. One constant covers allocation, reset and iteration together. I'm leaving the 1000 upper bound in the viewChangeLongTime check alone, because it is a separate sentinel and not the duration.

Behaviour should not change as long as the constants keep the old values. The null checks inside the loops stay as they are, so unused slots are still skipped. Any other code that indexes these arrays with its own limit, or with an index that assumes 20, still needs a look. Wherever NPC models are placed into these arrays, the index should be checked against the same constant. Otherwise raising the limit could expose a spawn path that still stops at the old count.

A test should confirm that after construction and after DestroyNpcModel all three arrays have length MAX_NPC_COUNT, and that the view-range toggle reaches a non-dog NPC in the last slot. It should also confirm that when the dog is first found with view-lengthening active, viewChangeLongTime becomes NPC_VIEW_LONG_TIME.